When one of the CommonController actions (customer details, test tooltip, trading devices, zero-value price, and the trade-in and warehouse price lookups) hits an exception, the error is logged but the caller still gets a normal success response. Clients cannot tell a failure from an empty result. A failure in these actions should reach the client as an HTTP 500 Internal Server Error.

Today each of these actions wraps its work in a try/catch. The catch only writes the exception message through logger.LogMessage and then falls through. The "End Controller" log line runs and the method returns whatever its result variable holds, probably null or an empty value, with a 200 status. The cause is simply that the catch swallows the exception. GetCustDetails, GetTestToolTip and getTradingDevices all follow this pattern. So do GetPriceForTradeInPro and GetDefaultPriceForWarehouse_x in the other controller file, and all of these need the same fix.

Logging stays as it is. After logging, each catch ends the request with a 500 that carries no body. Most of these actions probably return a data type rather than a response object. For those, throwing HttpResponseException with HttpStatusCode.InternalServerError is the way Web API turns a failure into a status code. getZerovaluePrice appears to build its own response already, so there I return Request.CreateResponse(HttpStatusCode.InternalServerError) to match the rest of that method. One side effect is that the "End" log line no longer runs on the failure path. That seems fine, because the error entry is already written. A test should force each action's dependency to throw and check for a 500 status. It should also check that the success path still returns 200 with the same payload.